Two parts of the game's scene scripting have no coverage in the engine-host test suite, so regressions in them go unnoticed. The first is dropping an item inside its trigger zone. This should play the attached cutscene, with each item firing at its own time and lasting its own duration, and should record that it happened. When the zone is rebuilt later, it should skip straight to the end. The second is a door whose open state is restored from the save through its animator. That door should report itself open, play its sound where it stands, and still answer open and close commands correctly.

The test class already drives whole game runs through GameRun, EngineHost.RunFrame and RunFor with HostGameFrame, and it has a helper for building inactive components in place. What it lacks is any test of the cutscene path behind UseItemWithCutscene, and any test of a Door whose animator restores its state from a saved DataId. Both features mix timing, session data and text output. That mix is what silently breaks, so I want tests that walk through the real frame loop instead of calling methods directly.

For the cutscene I build a Cutscene with a 3 second Duration. It gets a DisplayTextEvent firing at 0.5 with a 2 second duration, and a PlayAudioEvent at 1 second pointing at a bell AudioSource. A CutsceneFinished counter records completion. Firing times only mean something relative to when the drop happens. So I need a way to type "drop lantern" and press Return while running only the frames that requires. game.Enter probably runs extra frames and would blur the time offsets, so I add a small Type helper that types the text, runs one frame, taps Return and runs one more. After that the checkpoints are clear. At 0.3 seconds the text must be absent from the screen. By 0.8 seconds it must show in the InputView output with the ">" prefix and in the HUD info label, and the bell must still be silent. Past 1 second the bell plays and finished is still 0. After another 2 seconds finished is 1 and Session holds Extras_Lantern_Dropped as true.

The edge case I care about is the once-per-game rule. Re-entering a level rebuilds the zone. I put zone construction in a Zone helper and call it again with the same cutscene. Because the DataId is already set, one frame later the cutscene should jump to its end and raise CutsceneFinished again, making the count 2. The helper adds a trigger BoxCollider placed where "/A 0.5" puts the player, before the object is activated, so Awake-time setup sees its id, itemId and cutscene.

For the door I set Extras_Vault_Open in the session before building anything. The vault gets its info from an inline JSON with Open and Close verbs whose outputs are "It swings open." and "It slams shut.", plus openClip and closeClip. A child "Model" on layer 9 carries the collider, CollisionModule, AnimationModule and an Animator. The Animator's controller has a state holding a LoadDoorAnimationState that points at the DataId and the "IsOpen" variable. The point is that the open state arrives through the animator behaviour, not through the door reading the session itself.

After one frame vault.IsOpen must be true. There must be exactly one "One Shot Audio" source, sitting at the vault's position and playing. After 1.1 seconds it should be destroyed, because the clip is one second long. I then nudge Mouse X to aim at the door and confirm "/E" shows its description. "open door" must answer "The Door is already open." and play no sound. "close door" must print "It slams shut." and create exactly one one-shot source.

No production code changes here. The CinemaDirector import is needed for Cutscene and the event types. If any assertion fails, the fix belongs in the scene scripts, not in loosening the timing checks.